The logging helper leaks handles. It creates an EventLog for every entry it writes and never disposes it. When it reads the configured log level, it opens registry keys and never closes them. In a long-running web process these handles pile up, so each one should be released as soon as it is done with.

Right now the event-writing method creates an EventLog on every call. It sets Source to the given source and Log to "RenlaTra", writes the entry, and leaves the object for the finalizer. The log-level lookup opens regkey, and for a named source it also opens reqsource. It reads LogLevel with a default of "0" and compares the result against maxLevel. Neither key is closed. Both methods run per message, so unreleased handles probably build up under load.

For the EventLog I'll use a using block, since the object is only needed for the one write. For the registry keys I'll call Close() inside the existing null-checked branches, so I don't restructure the surrounding try/catch. Putting the closes there means they are skipped if GetValue or int.Parse throws. A using block would release on that path too, so it's worth weighing. Other registry readers in the add-ons need the same closing. A test should confirm that logging still writes entries and that the level lookup still returns the configured value.